The footing-girder grouping info model crashes with null references when its data or its data pool's list isn't set up. Its reader also leaves the stream advanced when the record marker doesn't match. It should tolerate these cases so loading and lookups keep working instead of throwing.

Right now Initialize resets m_key and then calls m_data.Initialize() unconditionally, and a comment even admits it throws when m_data is null. So anyone calling Initialize before the data object exists gets an exception. The list lookup casts m_pDataPool to DataPoolFootingGirderGroupingInfo and calls m_pList.GetList without checking whether m_pList exists. In Read, the type string "FOOTINGGIRDERGROUPINGINFO" is consumed before being compared. On a mismatch it returns true but has already moved the stream, so whatever reads next starts at the wrong offset.

I'll guard Initialize with a null check instead of relying on the documented ordering. I'll return false from the lookup when m_pList is null, which fits its bool result. In Read I'll record the stream position first and restore it on a mismatch, so the caller sees an untouched stream. This assumes the stream is seekable. Tests should cover three things: Initialize with null m_data, the lookup with a null list, and a mismatched marker leaving Position unchanged.